The report export has two problems. If the user loads data and then changes the month or year combo before exporting, the exported file is labelled with the new selection, not the period the data came from. Also, the year dropdown stops at a fixed last year, so the current year cannot be picked. The export should always match the loaded data, and the year list should reach the current year.

Right now bttInPDF_Click calls Xls(dtmaster, cbThang.Text, cbNam.Text), so it reads the combo boxes at click time. The data in dtmaster, though, was loaded earlier. If the user changes the month or year afterward, the file is labelled with a period that does not match its rows. I'll remember the month and year in two private strings at the same moment dtmaster is assigned, in the successful-load branch, and pass those to Xls. Disabling the button whenever a combo changes would also work, but it would make the user reload for nothing.

On form load, cbNam gets the current year as its text, but the preset item list probably ends before that year. I'll take the last item, parse it as an int, and append each year after it up to DateTime.Now.Year. This assumes the list is not empty and its last entry is numeric; that still needs checking in the designer. A test should load one period, change both combos, export, and confirm the file still names the loaded period.